The BOM report's unit setup refers to unit types by names that do not describe them. The unit for weight per length is called kPerDistanceUnit, area per length is kPerDistanceAreaUnit, and the unit for distances shown in the user interface is kNbindex. Anyone who reads the report code, or adds a unit read from the report XML, has to guess what these names mean and can easily use the wrong one. The report code should refer to these unit types by names that state what they measure, and the units produced for every report must stay exactly as they are now.

The report code sets units in two places. In the first place it fills in a fixed set of defaults: kWeight with 1002, 1009, 113; the per-distance units with 4001, 3, 2 and 4100, 3, 2; then kAngle, kArea and kDistanceM. In the second place it first gives every type a baseline, including kDistance and kNbindex at 3, 3, 3, so that types the report cannot define still hold a value. It then calls setUnits for each type that can be read from an XPath in ReportTypeNode. The per-distance types kPerDistanceUnit and kPerDistanceAreaUnit are paired with UnitWeightPerDistanceXPath and UnitAreaPerDistanceXPath. That pairing is the only clue to what they mean, and kNbindex gives no clue at all.

The values are fine. The trouble is the names in the Unit.eUnitType enumeration. I want weight-per-distance and area-per-distance to read as kWeightPerDistance and kAreaPerDistance, and the interface distance to read as kDistanceGUI. The enum itself is defined elsewhere, so its members have to be renamed there in the same step. The comment near the baseline block still mentions kNbindex and should use the new name too.

I could add the new names as aliases and leave the old members in place, which would mean fewer edits. But the point is to stop people from reaching for an unclear name, and keeping both invites mixed use. A plain rename lets the compiler find every place I miss. The numeric values of the enum members must not change, because astUnitsManager may store or index units by that value. It is also possible that the values are saved somewhere, such as settings or serialized data, and that needs a look before I rename. If anything persists units by their name as a string instead of by number, a rename would break existing data, so I have to check for that as well.

All other references to the old member names in the solution have to be updated, not only in this report file. Other report classes, the units manager and any code that formats values for the UI probably use kNbindex or the per-distance members. The comment above the defaults says those values must be kept in step with the setUnits defaults. I am not changing any numbers, so that agreement still holds, and the triples 4001, 3, 2 and 4100, 3, 2 stay identical in both places.

A test should confirm that nothing changes in behavior. It should build a report node with no unit overrides and check that kWeightPerDistance, kAreaPerDistance and kDistanceGUI resolve to the same triples as before. It should also feed a node that sets the weight-per-distance and area-per-distance XPaths and check that those values land on the renamed types. Finally, it should assert that the underlying integer values of the renamed enum members are unchanged.